The inbound referral, outbound referral and survey reports ignore the From and To dates in the request and list every matching record whenever it was made. They should only include records created within the requested range, so users can report on a chosen period.

Today the inbound referral query filters only on status and ReferToId. The outbound query filters on the excluded statuses and ReferById. GetCustomerSurveys filters only on the tenant. The request's From and To never reach any of them. I'll bound Created_at inclusively on both ends in the two referral queries. For surveys I'll give GetCustomerSurveys optional From and To parameters, where null means no bound, so other callers keep their current behaviour and don't need to change. The survey report path still needs a look to make sure it passes the request's dates through.

The test should pin the empty case for all three routes. I'll generate each report as CSV over a 2001 range that the fixture data shouldn't fall in, with a single column, and expect "No data found." in the response. A theory over route and column parameters covers all three with one body.